Fitting-to-fitting themes can't be merged into an IsoConfig, and they can't be used to build an overall configuration, except by casting to IsoConfig first. Vent and drain themes already allow this. Vent and drain themes also aren't treated as filter definitions, so code that works over filter definitions can't reach them. The symbol configuration can give each symbol a layer but not an alignment. Users want symbols chosen by a filter to lie flat in the view plane, so the config file needs a way to say that.

Right now IsoConfig has a Merge overload for IIsoVentAndDrainConfig that casts to IsoConfig and calls the general Merge. There is no matching overload for IIsoFittingToFittingConfig. IsoOverallConfig has a constructor that takes a vent/drain IsoConfig and a fitting-to-fitting IsoConfig, then calls Merge(fittingToFitting). So a caller holding the interface has to cast it themselves. I'll add Merge(IIsoFittingToFittingConfig) using the same cast-and-delegate pattern. I'll also add an IsoOverallConfig constructor that takes the interface and chains to the existing one with a cast. That keeps a single merge path instead of a second copy of the logic. One caveat: the cast is only valid if every implementation really is an IsoConfig, which is the same assumption the vent/drain overload already makes. A test should check that the interface constructor gives the same result as passing the IsoConfig directly.

IIsoVentAndDrainConfig already declares Name and Filter. Having it inherit IFilterDefinition lets filter-driven code treat it like the other schemes. I still need to check which other members IFilterDefinition requires, and whether every implementer provides them.

For symbols, the class that holds LayerSchemes also implements IFilterDefinition. I'll give it a parallel AlignmentSchemes collection, serialized with the item name "AlignmentScheme". Each entry will be an IsoSymbolAlignmentScheme with Name, Enabled (default true), Filter and a FlatToView flag, all as XML attributes, following the shape of the layer scheme. A serialization round-trip test should confirm that the element name is right, that Enabled defaults to true, and that an empty collection still reads back correctly. Whatever places symbols will probably need to read this setting, and that still needs a look.